The AR40 system-description generator no longer builds. When it maps signed signals of up to 8, 16 or 32 bits to sint8, sint16 or sint32 base types, it still refers to a BaseTypeEncoding member that does not exist under that name. It also relies on several Model40 types (the ECU instance, communication direction, byte order and DCM I-PDU) that it cannot resolve unambiguously without fully qualifying them. The code should compile again, and signed base types should still get two's-complement encoding while unsigned ones get none.

In the base-type mapping, the code picks a name and bit size from signal.Bitcount, using thresholds of 8, 16 and 32. It then sets baseTypeEncoding to BaseTypeEncoding.TwosComplement when signal.IsSigned is true, and to None otherwise. The enum apparently calls the two's-complement member TwoC now, so all three branches fail to compile. I'll rename the member in each branch and leave the conditions, thresholds and the None case alone, so the meaning stays the same. I won't add a compatibility alias to the enum. The file reads the enum and does not own it, and the enum's name probably mirrors the AUTOSAR "2C" encoding term. The rest of the project may still have other uses of TwosComplement, and I should look for them.

The file already aliases ISystemSignal and ISystemSignalGroup to their Model40 definitions. That suggests the names clash with same-named types from another model namespace. IEcuInstance, CommunicationDirection, ByteOrder and IDcmIPdu probably have the same problem, so I'll add using-aliases for them pointing at Model40. That matches the existing pattern and avoids qualifying every use in the body. I still need to confirm that each alias targets a type that really exists in Model40.

A test should build this generator and check the result for signed signals of 8, 16 and 32 bits. Each should come out as sint8, sint16 or sint32 with TwoC encoding. Their unsigned counterparts should be uint8, uint16 or uint32 with None. Boundary widths such as exactly 16 bits should land in the expected bucket.